Copying a SecurityInfo with its copy constructor drops the minimum quantity and minimum cross quantity, so the copy carries default values. CopyFrom keeps them. Copies made either way should agree on these trading limits, since code that validates order sizes depends on them.

The copy constructor of SecurityInfo copies MarketSegmentID, tickSizeDenominator, minPriceIncrement, symbol, securityID and the fields after them. Its comment says outright that minQuantity and minCrossQuantity are left at their defaults, while CopyFrom copies them. That mismatch is the bug. A copy made with the constructor silently loses its quantity limits, and anything checking order sizes against it would see wrong minimums. The fix is to assign both fields from other, next to the other numeric fields.

I considered making the constructor call CopyFrom. But CopyFrom also copies userData, and the constructor deliberately leaves userData, securityExchange and securityType at their defaults. So I keep the explicit assignments and narrow the comment to just those three fields.

A test should build a SecurityInfo with non-default minQuantity and minCrossQuantity, copy it with the constructor, and check that both values match the source. It should also check that userData still stays at its default.